The server address is fixed the first time the class is used, derived only from the selected database, and an unrecognised database breaks every later use of the class. Other code, including view-model code outside this namespace, needs to reach the address, and we want it configurable: from the SERVER_BASE_URL environment variable, or set by the app at startup, falling back to the database choice.

Today ServerCommInstantiation is internal and BaseUrl is a static readonly string. Its initializer picks one of three addresses by comparing Persistence.Connections.currentDb against Dev and two production databases. Any other database throws MatchFailureException during type initialization. Because the value is readonly and set in the static initializer, nothing can point the client at another server, such as a local or test instance, without rebuilding. Callers elsewhere, like the non-authenticated send path in ViewModel, also need to reach BaseUrl and the client from outside this namespace.

I am making the class public and turning BaseUrl into a public settable static field. Its initializer first reads SERVER_BASE_URL and only falls back to the database mapping when that variable is null. The mapping also follows the renamed Connections enum (Prod1, Prod2) and drops the Persistence usings. The throw stays in the fallback, so an unmatched database without the variable still fails type initialization. Startup code that assigns BaseUrl will trigger that initializer first, so the assignment only helps if the variable is set or the database matches. That is worth noting in the doc comment. Callers need to switch to the qualified ab.ad name and the renamed members. A test should pin that the environment variable wins over the database, and that a value assigned before the first request is the one used.